The inventory scans have no tests that run them against a seeded machine. That machine would have Uninstall keys for the machine and for a user hive, program files that include a Store package, and service and Windows Installer data. Without such tests, problems go unnoticed. Two examples: an application with no registry evidence, and executables outside any application that show up as removed on every change scan. The service tests' registry, component folder and container setup should be reusable by a new scan test class. The two classes must not run at the same time.

ServiceTests keeps its setup private. Root is the sng-test folder beside the assembly, and WritePolicy writes the policy JSON to Constants.ComponentPolicyPath. BuildService registers the logger in a SimpleContainer, plus each library interface against its single class as a singleton, and ServiceMain. It then resolves and returns only ServiceMain. A scan test needs the same graph and needs to resolve the scans from it. Resolving ServiceMain alone is not enough for that.

I will make Root and WritePolicy internal. I will split BuildService so that a new internal BuildContainer returns the configured container, and BuildService becomes a thin call that resolves ServiceMain from it. A second copy of the container setup in the scan tests would drift from the graph Program builds, so the split is the better choice. Mono reads MONO_REGISTRY_PATH once per process, and Constants caches the component folder. So the new class has to share this registry and folder, and has to force the ServiceTests static constructor to run first. The class-level comment should say that ScanTests also runs in turn. Parallelisation has to be disabled for the whole assembly, not only within one class.

Other code has to change too. RegistryEvidence should default to a new instance the way the file system, service and OS component evidence do, so an application without registry evidence does not carry a null. Executables that no application claims should be hidden. Otherwise each change scan would count them as removed, because those scans do not look for them. The tests should check both points. They should also check that the machine application is seen through both registry views, that the user hive's entry is found, and that a Store framework package is treated apart from a normal Store app.